Each court currently shares its screen zone, zone bounds and camera capture direction with every other court, because these are held once for the whole class. When more than one court exists, one court's camera or screen area can overwrite another's. Each court should keep its own values.

In CCourt, m_CamCapDir, m_ScreenZone and m_ZoneMinMax are static. Every court instance therefore reads and writes the same two-float direction array and the same two CRectangle objects. With a single court this is harmless. With several courts, whichever one updates last decides the zone and capture direction for all of them. I am making these three fields instance fields, each with the same initial values. m_TmpMulSide stays static because it looks like a scratch object rather than per-court state. The forbidden-name characters stay static as well, since they are the same for every court.

Any static methods in CCourt that touch these fields will no longer compile. They need to become instance methods or receive the court as a parameter, and I still need to check their call sites. Elsewhere, CRectangle gains CopyFrom and And, probably so that per-court zones can be set and clipped in place without sharing references.

A test should create two courts, change the zone or capture direction on one, and check that the other keeps its own values.